Callers can show the shared message line only with one of the fixed kinds' icons. Some screens need that same label-and-picture message but with an icon they pick themselves. They should be able to pass that image directly and not rebuild the message display by hand.

Today CLSLlenaControl.Mensaje takes the label, the picture box, the text and a numeric kind, and the kind decides which icon goes into picMsn. A caller that wants a different image has no way to give one. I'd rather not add new kinds to that numeric table for every custom icon. Copying the label logic into each form is worse. So I'll add an overload that takes an Image and delegates to the existing routine with kind 0. That keeps the text, visibility and clearing behaviour in one place. Then, only when sMensaje isn't empty, it overwrites picMsn.Image with the caller's image.

The empty-string guard matters. Clearing the message should leave whatever the base routine does for an empty text, and it must not stick a stale icon back on. What kind 0 itself puts in the picture box still needs a look, but the override replaces it anyway. A test should check two things: a non-empty message ends up with exactly the passed image, and an empty message behaves the same as calling the kind-based version with 0.